The identity detail view's outlier check has nothing to work with. The faces loaded for an identity arrive with no embeddings, so faces that probably don't belong can't be flagged. Loaded faces should carry their stored embeddings so the check can compare them.

When the identity view opens, MainViewModel loads up to 1500 faces through GetFaceCropsForIdentityAsync. That query reads no embeddings, so every face object's Embedding stays empty and the outlier check has no vectors. I could widen GetFaceCropsForIdentityAsync to select the Embedding column too, but it has other callers and a crop-focused contract. Adding a blob to every row there would make all of them pay for it. A separate CacheService method is cheaper to reason about. It returns a dictionary from face id to embedding bytes and filters on IdentityId with Embedding IS NOT NULL. It reads the in-memory connection under _dbWriteLock like the neighbouring queries, and returns an empty dictionary when _memConnection is null.

In MainViewModel I then attach embeddings by face id before _loadedDetailFaces is assigned. Faces without a stored embedding simply keep none. The embedding query has no 1500 cap, so it may return ids that aren't in the loaded list; those are ignored. A test should check that each loaded face gets exactly its own embedding, and that faces with a null embedding are left without one.